The V9 editors code no longer builds cleanly now that the V9 API contract assembly is referenced under the extern alias IxteMexApiV9. Some references to API data types resolve to the wrong type or to none at all. Examples are the address DTO taken by ConvertAddress and the API-side IOrderCombo cast in ConvertOrderCombo. Some calls into cash-server services also name parameters that may not match the current declarations. I want this file to compile against the aliased contracts and to point at the intended V9 types. Runtime behaviour must stay exactly as it is.

Today this file refers to API contract types through short or unaliased names. ConvertAddress takes a Brarovo.Data.AddressDto, and ConvertOrderCombo casts the stub to Api.Data.Orders.IOrderCombo to read its Id. Once the V9 contract assembly comes in through the IxteMexApiV9 extern alias, those names no longer reliably mean the V9 contract types. The address conversion should accept the V9 Brd AddressDto, because that is the type the other editor helpers (PrecheckAddress, LogAddress, TrimAddressStringProperties) are moving to. Otherwise callers pass one AddressDto and this method expects another.

I'll fully qualify both spots with the alias: IxteMexApiV9::IxteMex.Api.Data.Brd.AddressDto and IxteMexApiV9::IxteMex.Api.Data.Orders.IOrderCombo. I could add using-aliases at the top instead. But the related files already write the alias-qualified name inline, so matching them keeps the pattern searchable. Inline names also make it obvious which side of the API/cash-server boundary each type belongs to. The cash-server types stay as they are, for example Brarovo.CashServer.Services.Data.Address and the global:: return type of ConvertOrderCombo. This file probably needs an extern alias IxteMexApiV9 directive at the top, as another file gets. I need to check that it is there.

Several calls use named arguments: FrontEntities.Save, the SubmittedEntities constructor, and FrontEvents.CreateNewItemAddedToOrder and CreateChangedItemCourse. Those names are tied to parameter names in declarations that may be renamed as part of the same realignment. Named arguments would then break the build even though the shape of each call is unchanged. I'll switch them to positional arguments. The catch is that named arguments allow any order, and positional ones do not. Before relying on this, I have to confirm each declaration really lists its parameters in the order the named calls used. For Save that is the partial flag, then the locked objects, then the front entities. For SubmittedEntities it is the action map, then the session number, then the revisions. For the event factories it is order, item, amount or course, then total or user. The partial flag on Save is a bare true. That makes the call harder to read, but it changes nothing at runtime.

There are edge cases. ConvertAddress still throws ArgumentNullException for a null address; only its parameter type changes. In ConvertOrderCombo, SingleOrDefault still returns null when no combo matches. If the stub does not implement the aliased IOrderCombo, the cast will throw, so I need the stubs to implement the V9 interface specifically. Other callers of ConvertAddress elsewhere in the project probably need their argument types checked too.

For tests, I want ConvertAddress to map a V9 AddressDto field-for-field as before, and to throw on null. ConvertOrderCombo should find the combo by Id and return null when there is none. Adding a compound item on a course other than 1 should still produce both user events, in the same order and with the same amount and total. Submitting changed front entities should still save them as a partial save with the right locks.